Buff and config values that carry decimals, such as "0.05" or "0.5", are read with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values either throw when parsed or come out wrong. Battle math then breaks: dodge heals, damage thresholds, damage caps, resistance rolls and splash damage. The data files always use '.' as the decimal point, so every such value should parse the same way no matter the device language. Battles and configs should behave the same for every player worldwide.

In this battle unit class, buff parameters are strings stored on `buff.paramters` and are turned into numbers with a bare `float.Parse`. That overload uses the thread's current culture. The dodge heal multiplies `fightData.hpLimit` by `paramters[0]`. The `at` buff compares incoming damage against a fraction of `hpLimit`. The `dixian` buff caps damage at `hpLimit * c`. The two shuxing-based reductions multiply damage by `1 - param`. The `mianyi_4` branch feeds a probability into `SkillManager.Choose`. The splash logic reads a rate from `paramters[2]`. The per-buff heal near the end also scales `hpLimit`. All of these are fractional values written with a '.' decimal.

The cause is locale. Under a culture such as de-DE, "0.05" either fails or parses as a much larger number, because the '.' is treated as a group separator. The result is huge heals, thresholds that swallow every hit, or an exception in the middle of a damage calculation. The config data never changes with the player's locale, so the parsing should not change either.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` at every `float.Parse` call site that reads a buff parameter here. I considered setting `CultureInfo.CurrentCulture` or `DefaultThreadCurrentCulture` once at startup. I'm not doing that because it would also change how the UI formats numbers and dates for the player, and it relies on startup order and on which thread does the parsing. A shared helper would centralise the fix, but the codebase already has this explicit-argument pattern in places; one `Buff_2016_Unit` parse already passes InvariantCulture. Keeping to that pattern keeps each call site obviously correct. The `int.Parse` calls for `xSpace` and `ySpace` I leave alone. Plain integers without separators probably parse the same in common cultures. That is an inference, and integer parsing could be tightened later if needed.

The same bug exists outside this file, so the sweep has to cover it too. That includes the config VO constructors (`CfgGrowFundRewardVo`, `cfg_ship_const`, `cfg_ship_fight`, `CfgShipskillVo` with its `Double.Parse`), the summon skill delay and the `zhaohuan` getters, the bullet `InitModel` methods that split '|' lists, `CameraShakeMgr`, the `youliang` heal bonus, `PopEntry` arguments, the reflection-based float field loader and `StaticGuideVo`. In the reflection loader and in `StaticGuideVo`, the comments that warned about culture-dependent parsing become stale and should go. I still need to grep the project for any remaining bare `float.Parse` or `double.Parse` on data strings.

Edge cases: InvariantCulture still throws on empty or non-numeric strings. Error behaviour for bad data stays as it is, and only the interpretation of the separator changes. Negative values and exponents parse the same under invariant rules. A config cell authored with a comma decimal would now be silently misread on every device, because the invariant culture treats ',' as a group separator. So it is worth checking the data tables for any such cells.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then build a unit with `hpLimit` 1000 and two add_hp_2 buffs with param "0.05", trigger a dodge, and assert the heal totals 100, matching the existing comment. Similar checks should cover an `at` threshold and a `dixian` cap in the same culture. One more should assert that `mianyi_4` passes a probability in [0,1] to `Choose`, so a regression back to culture-dependent parsing fails loudly.